The splash form and the league-loading form each have their own constructor only to set their MDI parent early. That work-around is being dropped along with related state resets elsewhere. Both forms should again get their parent only from their Load handlers and still open as children of the background window.

Right now frmSplash's Sub New calls InitializeComponent and then sets MdiParent to TORMETIX.frmBackground before the handle exists. The comment explains why: under Mono, setting MdiParent in Load re-creates the handle, and Load runs again. With the early set, Load's own assignment finds the parent already in place. frmLoadLeague has the same constructor. I am removing both constructors so that the Load assignment is the only one. The related resets of UserLoaded to 0 in frmCreateNew and frmMainMenu go in the same step.

One risk is that, without Sub New, InitializeComponent must still run. I need to confirm that the designer part or the compiler-supplied constructor calls it. The other risk is that the Mono behaviour described in the comment can return: Load running twice and the old window still getting messages after close. A test should pin three things. The splash opens as a child of frmBackground. Load runs once. Clicking the splash still skips the delay and closes it cleanly.